The public method that marks an annotation as a quick sign is spelled MarkAsQuickSing, which is a typo. Users expect to call MarkAsQuickSign. The misspelling makes the API hard to find and awkward to use, so the method should be exposed under the correct name.

Today Annotation.MarkAsQuickSing passes m_pAnnotation to Module1.iyb and then calls GC.KeepAlive(this). The only problem is the name. I rename it to MarkAsQuickSign and leave the body alone, so the native call and the keep-alive behave exactly as before. The doc comment above it says callers bind to the existing spelling, and that now contradicts the rename. I need to reword it or keep a forwarding MarkAsQuickSing. Annotation is already partial, so a forwarder could live in a separate file, and I have to check whether one exists there. Without it, existing callers of the old spelling stop compiling.

I am also making ShapeAnnotation partial, probably so other files in this set of changes can add members to it. Call sites of the old name elsewhere in the project still need a look. A test should call MarkAsQuickSign on an annotation and confirm it ends up marked as a quick sign. It should also pin down whether the old spelling still resolves.